The privilege audit report loads privilege changes once for every instance together, with a single cap of 5000. When one instance is busy, its changes can use up the whole cap, and quieter instances then show few or no changes even though they had some. Each instance should get its own full allowance, so a busy neighbour cannot crowd out the others.

Right now the method calls GetPrivilegeChangesAsync once, before the loop. It passes instance?.InstanceId, so when no single instance is given it passes null and gets every instance's changes in the window from–to, limited to 5000 rows. The loop then filters that shared list by InstanceId for each PrivilegeAuditInstance. Because the cap applies to everything combined, the result depends on how the repository orders rows. One busy instance can take all 5000, and the others end up empty. The existing comment says as much.

I'll move the fetch inside the loop next to GetSnapshotAsync and pass i.InstanceId, so each instance gets its own 5000 cap. That means one query per instance instead of one overall. That seems fine, since a snapshot is already fetched per instance. The Where filter on InstanceId becomes redundant but harmless, so I'll keep it in case the repository ever returns mixed rows. When a single instance is passed, the behaviour stays the same. A test should set up two instances, one with more than 5000 changes, and check that the other instance still gets all of its changes.